The habillement code in the Commerce partial class has no shared name for the reason prefix that a habillement receipt writes on its stock document. It also has no single way to list the distinct models a habillement document's lines name. Both are needed so the receipt (Commerce.37) and the code that reserves that reason (Commerce.169) agree, and so model lookups stay consistent.

Commerce.37 writes a receipt's stock document with the reason "Réception prêt-à-porter / استلام الملابس · " followed by something. Commerce.169 has to recognise and reserve that same prefix. If each side keeps its own literal, a small edit on one side breaks the match without any warning. So I'm adding one private constant next to HaPosKind and FabFamily, and I'm noting in its comment which operations write it and which reserve it. The text has to stay byte-exact, including the Arabic part and the trailing middle dot and space, because prefix matching depends on that. I still need to check whether the existing call sites should use it.

Separately, Commerce.100 needs the model references a habillement document state touches. HaLines already parses a state's lines. A small static helper, HaRefs, can call HaLines(state, true), project each line's Model and apply Distinct, instead of repeating that projection at each caller. A test should pin down that a state with repeated models yields each model once, and that a receipt reason built from the prefix is recognised as reserved.